The arithmetic in the inventory screen, and in several related gameplay scripts, is cluttered with casts that do nothing: numbers are converted to double, float or int, and then rounded or floored when they already have that type or value. This makes simple formulas such as the attack delay, the wizard spell delay and the intelligence skill bonus hard to read, and it suggests fractional maths where there is none. Please tidy these expressions so they read plainly. Every displayed value and gameplay result must stay exactly as it is now.

In Inventory, the health and mana text casts GetLife(), MaxLife, GetMana() and MaxMana to double before Math.Round. These are probably floats, and a float already converts implicitly to double, so Math.Round resolves to the double overload without the cast. I need to confirm they are floats and not ints. An int argument would make Math.Round ambiguous between its double and decimal overloads, and then the cast would have to stay.

The delay formulas are the clearest case. Both Delay and Delay2 compute an int sum divided by 5. That is integer division, so the result is already a truncated int. It is then cast to double, floored, and cast back to int, and none of that changes anything. The division happened in integer arithmetic before the cast, so the result is the same even for negative operands. Writing the plain integer expression keeps the values the comments promise: cadence 20, speed bonus 2 and 30 dexterity still give 12, and 25 intelligence still gives 15 - 5 = 10. The Math.Max(1, …) floor and the "Max" display at a delay of 1 do not change.

In setDescCapa, the (float) cast on GetIntelligence() is not needed because dividing by 8f already promotes the division to float. The outer (double) cast is not needed either, because Math.Floor takes the float through the implicit widening. I am keeping the (int) cast and the float CapaBonus type so that the stored value and its type stay as they are. I could go further and replace the floor with integer division by 8. That gives the same result for non-negative intelligence, but it is a bigger rewrite than I want here, so I am only removing casts.

The same tidy-up applies to the other scripts. In PlayerManager these are the Str sums and the LvlHero/4f floor. In StageManager they are the Dx/Dy offsets and the GetComponent result. In the Boots and Armor experience bonus, Math.Min of two ints is already an int. A test should show the inventory text is unchanged for a few sample stats, including the worked examples in the comments and values at the delay floor.